In the place-value spawning code, the variables holding the highest and lowest digit powers of the value have each other's names, and a comment has to warn readers about this. The code should read correctly so future edits don't misuse the bounds. Behavior must stay the same.

The respawn routine clears every spawner and then walks the digit powers of `_val` from the lowest to the highest. Today `minPow` holds the result of `GetMaxDigitPower` and `maxPow` holds `DigitUtil.GetMinDigitPower`. The loop starts at `maxPow` and runs while `i <= minPow`, so it is correct only because both the names and the loop are inverted. A comment explains the inversion, but anyone who later uses `minPow` or `maxPow` on its own will get the wrong bound.

I'll swap the names so `maxPow` takes the max digit power and `minPow` takes the min. The loop then runs from `minPow` up to `maxPow`. I'll cut the comment down to the part that is still true, that the loop runs from low to high. Iteration order and bounds stay exactly the same, including for a single-digit value where the two powers are equal, and the inner loop over `spawners` is untouched. It would still be worth checking later in the method for any other use of these two names that relied on the old meaning. A test should check that the spawners receive the same powers, in the same ascending order, as before.